The throttle calibration code is harder to read than it needs to be. A boolean named dt2Pad2TimerEnaged (misspelt and unclear) actually marks that the throttle 1 velocity stepping has finished. The final success check compares the calibration error code by casting it to int and testing against zero, not by naming the OK value. The goal is for the stepping flag's name to say what it means and for the success check to say what it means. Calibration behaviour must not change: same steps, same reset in Off, same decision on whether calibration is needed next start.

In the calibration worker, the throttle 1 velocity phase steps dcMotorCalibratedSpeed upward. Each time brushTimer passes 500 * (dcMotorCalibratedSpeed - 5) ms, it records the measured velocity, logs it, and increments the speed. Once the speed goes past 10 + 24, the timer is reset and a flag is set so that no further steps happen, and the lever keeps driving until it stalls. That flag is dt2Pad2TimerEnaged. The name does not say this. It reads like a timer being engaged, it is misspelt, and the nearby comment has to explain it. The flag is declared false with the other readiness flags, cleared back to false in the Off reset branch, tested in the step condition, and set once the speed limit is passed.

I rename it velocityStepsDone in all four places and in the comment that refers to it. This is a rename only. The condition, the threshold and the reset points stay exactly as they are, so the step sequence and the stall wait behave the same. I am not folding the flag into a check on dcMotorCalibratedSpeed. The speed variable may be used elsewhere after stepping ends, and an explicit flag keeps the existing behaviour without my having to reason about that.

At the end of the worker, throttleMustBeCalibrated is cleared only if the error code is zero and the run was not cancelled. The code casts calibrationErrorCode to int to test for zero. I compare against Globals.CalibartionErrorCodesEnum.OK instead. The spelling of that enum name is unclear, but it is the existing type and renaming it is out of scope. This only keeps the same meaning if OK really has the value 0, so I need to check the enum definition before relying on it. If OK has a different value, the change would flip the result. The comment above already calls the reset state OK, which suggests it is 0, but I will confirm. This fits with the motor setup code moving from raw channel numbers to channel enum members.

Nothing else should need to change, but I will search the project for any other use of the old flag name. A test should pin down two things. First, after stepping passes the limit, no further velocity entries are recorded until Off clears the flag. Second, a run that ends with the OK error code and no cancellation sets throttleMustBeCalibrated to false, and any other error code or a cancellation leaves it true.